The layer-preview loading code in LevelLoaderManager names its locals `arro` and `arr`. The names say nothing about what they hold, so the method is hard to read. Give them descriptive names so the code is clear to maintainers, with no change in behavior.

Right now the method clears `levelLoader`, sets its offset, sets `levelGenerator`'s world position, and builds a two-element `LayerStruct` array. Both slots hold the same struct, whose `layers` list contains only `layerId`. It then passes that array into a `LevelData` named "test" for `LoadLevel`, temporarily parenting the layers to this transform. The logic is fine. The problem is that `arro` and `arr` hide what they are. Each element is one chunk of level made up of layers, so I'll rename them to `chunks` and `chunk`. The same kind of cleanup is happening in the ExtendedPrimitives code, where opaque names like `k1`, `g1` and `divB_MdivID` get meaningful ones.

This is a pure rename, so I'll leave the logic alone. That includes both array slots pointing at the same struct and the "test" level name, even though either could be questioned separately. Both names are locals, so nothing outside this method needs updating. A test only needs to confirm that the loaded level still has two entries, each with `layerId`.